The stack-in analysis table builds its day columns from the first row only. If a later row has a date the first row lacks, building the table throws, and those days never appear. Every date present in any row should get its own column.

Right now the day columns in `_dataTable` come from `data.FirstOrDefault().StackInDate` keys alone. The column set is therefore whatever dates the first row happens to carry. When a later row's `StackInDate` contains a key that isn't a column, writing that cell through the row indexer throws, so one uneven dataset breaks the whole view. When a row lacks a key, its cell stays DBNull, which is fine and should stay that way.

The fix is to take the union of keys across all rows with `SelectMany` and then `Distinct`, which keeps the order in which each key first appears. I'm not sorting the keys. The current column order follows the data order, and changing that isn't what this is about. The early return for a null or empty `data` still guards the enumeration. A test should cover two rows with different date sets, check that the table builds without throwing, that the columns are the union in first-appearance order, and that missing cells are DBNull.